The line PLC status model reads positions wrongly. It treats each status word as one position with fixed meanings for bit 0 (request) and bit 1 (check start). The line PLC actually sends one word per signal, with one bit per position. So request and check-start come back wrong, and the status-change check compares the wrong data.

Callers need to ask for any named signal of a position and get the right bit. Copying and comparing a status must cover every signal and the barcode index. The JN DCR, 3PT, MiniCell and tooling-supply code also needs named status bits to read.

Right now `PlcStatus` uses the private helper `WordBit(nPos, bit)` to read bit `bit` of `PlcStatuss[nPos]`. `GetReq1` reads bit 0 of a position's word and `GetCheckStart` reads bit 1. `Equal` compares the single word at index `nPos - 1` in both objects, plus the array lengths. That layout is wrong. Each entry of `PlcStatuss` is a signal (close, Clamp, Material, Req, and so on), and each bit in it is a position. Every read made through `WordBit` therefore picks a signal's word by position number, which is the wrong word.

I'll replace `WordBit` with a static `Bit16(word, bit)`. It returns false unless the bit is within 0 to 15. On top of it I'll add a nested `type` enum that names each index of `PlcStatuss`, and `GetPlcStatus(type, nPos)`. That method returns false when the array is not longer than the enum index, so a PLC that sends fewer words reads as all-off instead of throwing. `GetReq1` then goes through the `Req` word. `GetCheckStart` and the other named getters (`GetAuto`, `GetAllNg`, `GetCheckResult` and the rest) read their own ushort properties on `PlcStatus` through `Bit16`. Those properties are probably declared in the other part of the partial class, and I still need to confirm they exist with exactly those names. I'll also add `GetBarcodeIndex`, which returns 0 outside the array, and a `PlcTypee` property for the kind of line PLC. `AutoStatus` simply forwards to `GetAuto`.

For `Equal` I considered keeping the one-word comparison and just moving the index. That cannot work, because a position's state is now spread across every word. Instead, when the lengths match, I'll loop over all of `PlcStatuss` and compare bit `nPos - 1` in each word. I'll also compare the barcode index at that same 0-based slot. A length mismatch, a null other or a differing `ConnectStatus` still returns false early. Positions above 16 map to bits that `Bit16` rejects, so they read as false on both sides and compare equal. That is acceptable for now.

`Clone` already copies `ConnectStatus` and both arrays. It must also copy `PlcTypee` and every named ushort word. Otherwise a cloned "previous" status keeps stale signals, and change detection misfires. I'll copy all writable ushort properties by reflection instead of listing each one. That way, a word added later is copied without anyone remembering to touch `Clone`. The cost is reflection on each clone, which I'll accept.

The other devices need the same kind of named access. `JNDcrItem` becomes partial (its `Status` is a uint) so I can add its bit enum and an `Enable(type)` that guards `bit < 32`. `PlcLY3PT` gets enums for its general and whole-machine status words, with matching `...Enable` methods. I should check that `GeneralStatus` and `WholeStatus` exist on it and are wide enough for those shifts. `PlcMiniCell` gets `GetFormStatus(k)`, which clamps `k` to 0 to 5 and offsets from its existing `type.BigLYCtrlRunning1`. That assumes the six running states are consecutive in that enum, so I need to verify it. A `WorkSupplyType` enum carries the byte value for the negative-pressure calibration supply command.

Tests should cover these cases:
- `GetReq1(n)` follows bit n of the `Req` word and ignores other words.
- `GetPlcStatus` returns false for an enum index past a short array.
- `Bit16` returns false for bits that are negative or 16 and above.
- `Equal` detects a change in any word at that position's bit, ignores changes at other bits, and detects a barcode index change.
- `Clone` produces an object that compares equal and carries over the named ushort words and `PlcTypee`.
- `GetFormStatus` clamps out-of-range `k`.
- `JNDcrItem.Enable` reads the expected bit of `Status`.